Two local variables in the chart code have names that say the wrong thing. The one that picks the device for a zone's read request is called "first", and the one used to number a new chart item's instance is called "highest". The comments next to them already say both hold the value from the last matching item in list order. The names should match what the code does, so readers stop misjudging how requests are routed and how instances are numbered.

In the per-zone read loop, every chart item that matches the zone adds its request to Requests and overwrites FirstDevice with its Device. The whole batch then goes to DoReadRandom with whatever device was assigned last. In the code that adds a chart item, HighestInstance is overwritten by each item that matches on zone, ClassId and MemberId, and the new item gets that value plus one. The comment there says this is the last match, not the largest: with instances 1 then 3 the new one gets 4, and with 3 then 1 it gets 2. Both names claim something the code does not do, and the comments already contradict them.

I'm renaming them LastDevice and LastInstance and keeping the existing comments. Anyone reading the call to DoReadRandom or the (byte)(LastInstance + 1) line then sees the last-match behaviour directly. This is a naming change only. Whether the device choice or the instance numbering should work differently is a separate question with its own effects, so I'm not touching the loops here. The byte wrap from 255 to 0 is also unchanged. It is already commented.

Both variables are local to their methods, so nothing outside has to change, and the renames in the other files fit the same cleanup. No behaviour changes, so no new test is needed. If there are existing tests for request routing or instance assignment, they should pass as they are.